In the labware manager's adapter sub-dialog, the "QG adapter not available" error never appears, even when the worktable lacks the adapters the configured instrument needs: M1 and R1 for DraviTec, R1 for QIAcubeHT. Users can go ahead with an adapter layout that will not work. The check should follow the InstrumentType app setting and show the error whenever the required sockets are missing. The project is also moving to the newer Unity package, so this file has to build against it.

The adapter check reads ConfigurationManager.AppSettings["InstrumentType"], which is a string, and calls Equals with an InstrumentType enum value. That resolves to string.Equals(object). A boxed enum is never equal to a string, so both the DraviTec branch and the QIAcubeHT branch are always false. ErrorMessage is therefore never set to Messages.QGAdapterNotAvailable_msg. I'll compare against InstrumentType.DraviTec.ToString() and InstrumentType.QIAcubeHT.ToString(), so the setting is matched against the enum member's name.

I could parse the setting into the enum instead. I'd rather not, because that adds a failure path for values that name no member. Comparing names leaves non-matching values in the "no adapter error" path, which is what the comment already says for other instrument types. The match is exact and case-sensitive, so the configured values probably need to spell the names exactly. That is worth a look. The adapter wizard step uses the same string-against-enum pattern to set IsPageValid and needs the same fix. There, InstrumentType may be ambiguous with DraviTec.Common.Infrastructure.InstrumentType, so I'd qualify it as Infrastructure.Utility.InstrumentType. Separately, this file moves from Microsoft.Practices.Unity to the Unity and Unity.Resolution namespaces as part of the package upgrade. Tests should cover three cases. With the setting "DraviTec" and either M1 or R1 missing, the error is set. With "QIAcubeHT" and no R1, the error is set. An unrelated instrument type never produces the adapter error.